The test helper that builds the main form with both Spanish and Catalan configured leaves the thread's culture and UI culture changed once it finishes. Later tests in the same run then see a different language or formatting, which makes results depend on test order. The helper should put the thread's cultures back as it found them.

WithMain snapshots several Config values into an old array: Languages, DefaultLanguage, PasswordIntro, PasswordOptionsAdv, ActualLanguage and AdvancedMode. In the Finally it restores only the first five through fSet_Language, fSet_Security and ActualLanguage. Setting the language probably also switches CurrentCulture and CurrentUICulture on the current thread. Nothing puts those back, so culture leaks into later tests. AdvancedMode is captured but never read back, so I will drop it from the snapshot rather than keep dead state.

I will capture CurrentCulture and CurrentUICulture in a separate CultureInfo array before anything runs. I keep them out of the Object array because that array is indexed by position and cast on restore. I reset both cultures at the end of the Finally, after ActualLanguage is restored. That order matters if setting ActualLanguage itself changes the culture. A good check is a test that runs WithMain and then asserts both thread cultures match what they were before the call.